When loading a report assembly fails, the diagnostic log in the report loader is nearly useless. Only the last loader exception survives, and a failure that isn't a ReflectionTypeLoadException records no details at all. The log should keep every loader exception and the actual error, so load failures can be diagnosed.

The catch block writes to sPath in two ways, and both lose information. If exp is not a ReflectionTypeLoadException, it writes only the fixed line "Not a ReflectionTypeLoadException ex." and returns IRpt, so the real exception is thrown away. If it is one, the loop over typeLoadException.LoaderExceptions opens a fresh StreamWriter(sPath) on each pass. That constructor overwrites the file, so every pass truncates the log and only the last loader's message and stack trace remain. The existing comment already admits this.

The smallest fix is to write exp.ToString() into the non-RTLE branch and switch the loop to the append overload, StreamWriter(sPath, true), then correct the comment. I could hoist a single writer outside the loop instead, but appending keeps the shape as it is. One consequence of appending is that entries from earlier failures build up in the file across runs. That may be an acceptable price for diagnostics, but it probably needs a look. A test should force a ReflectionTypeLoadException with several loader exceptions and check that all of them appear in the log.